The action that lists outgoing stock orders for the store to issue filters on the submitted status, so it returns orders still waiting for approval. It matches another listing and only its log text differs. The store should see approved orders only.

Right now the action deserializes param.Data into an OutStorageInfo and calls stockService.QueryAllOutStarageByStatus(param, StatueType.Submit, out totalCount). The comment above the call says it duplicates another action's result set and differs only in the log text. It also names StatueType.Readday as the filter, which does not match the Submit value actually passed. So the store's list is really a copy of an approval-stage list, and approved orders never show up in it. The fix is to keep the filter fixed and pass StatueType.Agree. I could let the caller supply the status instead, but this action's purpose is one specific stage. A fixed filter keeps it from drifting back into the other listing. I'll also replace the misleading comment.

The null-result path that returns BadRequest stays as it is. The matching action in the other controller passes StatueType.Agree to the same service call. It already has the same change to Agree, so the two hosts agree. A test should seed out-storage orders in both the submitted and the approved states and call this action. It should check that only the approved ones come back and that totalCount matches them. It should also check that the listing it used to duplicate still returns its own set.